After turning off chat sync from the sync dialog, the side panel that lists chats does not update. Whichever option is chosen, keeping the chats on this PC or also deleting the cloud copy, the list stays as it was until something else refreshes it. The chat list should reflect the new sync state as soon as sync is turned off.

In the sync overlay, both "Turn off" buttons call ChatSync.Disable, with false to keep the local chats or true to also delete the cloud copy. Each then closes the overlay and shows a toast. Nothing asks the chat side panel to redraw, so any per-chat sync markers or cloud-derived entries stay stale until the user does something that repopulates it. The "Sync now" path isn't my concern here, because it goes through ChatSync.SyncNow and probably refreshes on completion; that still needs a look.

The fix is to call a.ai?.FillSide() right after Disable in both handlers, before closing the overlay. I use the null-conditional because the AI view may not have been created when this dialog opens. I'm not making ChatSync.Disable refresh the UI itself: it's a sync service and shouldn't reach into views, and calling from the dialog keeps that boundary. A test should check that after either turn-off path the side list matches the disabled state, and that nothing fails when a.ai is null.